The tab-restore code in RestoreTabs has needless steps. Package and assembly lists are copied into an intermediate array before being turned into immutable arrays, and the saved breakpoints are held in a throwaway local. Please simplify it so the intent reads clearly. Restored tabs, their packages, assemblies and breakpoints must behave exactly as they do now.

RestoreTabs walks Settings.Current.Tabs. For each entry it falls back to an empty array when Packages or Assemblies is null, then calls ToArray() and after that ToImmutableArray(). The ToArray() call allocates a copy that is thrown away at once, because ToImmutableArray() copies its source again anyway. I drop the middle call and chain ToImmutableArray() straight onto the coalesced sequence. The null fallback is still needed, so it stays. Breakpoints are read into restoredBreakpoints, used in one property pattern and the Set call, and then never touched again. Putting restored.Breakpoints directly into the `is { Count: > 0 }` check and the Set call reads just as clearly and removes the local.

Nothing else in the loop changes. Connection clearing, the file re-read for clean file-backed tabs, and the AddTab arguments stay as they are. I should make sure Breakpoints is a plain property and not something that does work on each read. Reading it twice would then be harmless, but I still need to check. A test should restore tabs whose package and assembly lists are null, empty and non-empty, with and without breakpoints, and confirm the results match.